When the reception desk registers a file whose procedure type has no stages listed (for example a change of migratory status, type 58), the procedure is created without a current stage and without a stage record. It then never shows where it stands, and screens and reports list it at stage 0. Such files should open their procedure at the reception stage, the same as any other file.

Registering an expediente through ExpedienteRegistrar creates the immigration procedure. It probably takes the procedure's first stage from the stage list configured for its type. When that list is empty, as the seed leaves it for type 58, no EtapaTramiteInm row is written and IdEtapaActual stays 0. That matches the report that today prints "IdEtapaActual": "0" for LM240000205. I could add stage rows to the seed for type 58, but that fixes one type and leaves every other unconfigured type broken. Instead the server should fall back to the reception stage when the type lists none. Types that do list stages should keep opening where they do now.

The report expectation for LM240000205 moves from 0 to 17, not to 21. So I still need to check how that seeded procedure's current stage is derived before I assume what value it gets. Other screens that read IdEtapaActual probably benefit without changes. The test logs in as ADMIN and registers a type-58 file with no payments or attachments. It asserts exactly one stage row with stage 21 and state "I", and that TramiteInmLeer reports IdEtapaActual 21.